The COM classes control's code-behind carries an empty size-changed handler that does nothing, and the comment on the remaining size handler doesn't say which event it serves. Clean this up so readers see one clearly described resize handler instead of guessing which matters.

Today `UC_ComClasses` has two size handlers. `UserControl_SizeChanged` has an empty body, so it contributes nothing. `EntryPointShellOverView_SizeChanged` reduces height by 58 and width by 20, only when the size is larger, so neither goes below zero. Its results are never applied. Its summary also talks about a non-UserControl sender being swallowed by a catch, but it never says this is the control's own SizeChanged handler. A reader sees two similarly named handlers and can't tell which one the control uses.

I am deleting the empty handler rather than filling it in or merging the logic into it. It has no behaviour to keep, and the other handler already covers the resize. I am rewording the summary to say it is the control's own SizeChanged and to keep the description of the arithmetic. I am leaving the arithmetic itself alone, including the fact that its results are unused. Before removing the empty method, I still need to check that no markup or wiring refers to `UserControl_SizeChanged`. A dangling reference would break the build. A build succeeding is the main thing to confirm.